Parameter handling for presentation fake devices only works when the device is a fake input. Other presentation fake devices need the same handling: values read from the device's current settings on every call, and null for parameters the device does not support.

Right now PresentationFakeDeviceParameterHandler takes the owning DeviceSupportService and an IPresentationFakeDeviceInput through a primary constructor. GetParameter calls GetDeviceSettings(input) on every request, so replaced settings are picked up, and it returns null when the model's SupportedParameters does not contain the parameter. The handler is tied to the input interface, so it cannot serve any other fake device. I plan to drop the primary constructor and have the handler work against a more general target. I will probably keep that target in a readonly field assigned in an explicit constructor in the other part of this partial class, with its own argument checks. Primary-constructor parameters stay mutable captures and are easy to misuse, so the field is the better fit.

The per-call lookup and the null-for-unsupported behaviour must stay exactly as they are. Other code still needs work: GetDeviceSettings probably needs to accept the broader target type, the site that creates this handler must pass the target in the new way, and I need to check how owner is used after the change. Tests should cover three things. Replacing a device's settings after the handler exists must change what GetParameter returns. An unsupported parameter must still return null. A non-input fake device must now get a working handler.